The test suites build the ship-screen HUD in more than one place. The universe tests carry their own copy, and it has already drifted from the combat tests' copy: it leaves out the log interval and the radar-arrow prefab. The HUD setup should live in one shared place, so every test gets the same screen as the scene holds it.

In the universe test, the player UI's shipUI is built inline. It creates an inactive "ShipUI" object, wires a PlayerShipUI, fills six mode icons and the player and target ShipLayouts, and adds a signature toggle and a weapon-group toggle. The combat tests already have a private Hud() that does all of this and also sets timeBetweenNewLog to 0.5 and loads arrowPrefab from "Prefabs/UI/RadarArrow". So the universe copy is a stale subset. That is the real risk: the HUD code may use the arrow prefab or the log timer, and this copy would then diverge quietly.

Rather than copy the fuller version again, I'm moving Hud() into the GameTest base as a protected static, with its doc comment. CombatTests drops its private copy, and this test just calls Hud(). One effect is that the universe HUD now loads the radar-arrow resource, so that prefab has to be loadable in this test's setup. The Wire calls and the inactive root stay the same. The test should still pass once it uses the shared HUD.